On the TC25 handheld profile, the cronograma screen hides the rendición button (imgbtnRendicion), so those users cannot start a rendición from it. Celular users already see it. TC25 users should see it too, and the tests should expect that.

Cronograma_FilasYMenuDeFilaSegunPerfil checks each profile's cronograma screen: the second row, the state of imgbtnRendicion, and the row menu items. For Telefono.Tc25 it currently expects "imgbtnRendicion (ImageButton) [oculto]", which treats the hidden button as correct. The visibility probably comes from the functions granted to the profile. Another test expects the MGOMEZ profile "2" with its TC25 mask to get 8 functions from GetFunciones("2", "202405") instead of 7, so one extra function is being granted. That extra grant is probably what should make the button appear.

I am changing the expectation rather than special-casing TC25 on the screen. The Tc25 case should now expect the same "imgbtnRendicion (ImageButton)\n" text as the Celular case. The row text "SUPERMERCADOS NORTE(Norte Plaza)" and the menu "TRAER ENCUESTAS | REENVIAR" stay as they are. That keeps the test pinned to the button becoming visible without the TC25 row menu changing. Whether the new function also affects other screens still needs a look.